The sound button's tooltip in the main window carries a stray sentence about not keeping browsing history on non-private computers, which has nothing to do with sound. It should state only what the button does and the current sound state. Separately, a page's tab label does not update when the page's title changes; it should.

The tooltip text for tsBtnSound is built from a fixed phrase, a sentence that looks copied from the private-browsing button's description, a newline, and then "当前为 … 状态", where the middle part depends on _helper.IsSoundOpen. I want to drop the unrelated sentence and the newline and keep the rest. The two state words, "正常插放" and "静音", stay as they are. The zoom button's text and tooltip just after this are fine and I leave them alone.

For the title, the message switch already sends MsgType.RefreshPageLabel to _msgProc.RefreshPageLabel(tabIndex, txt[2]). Message_TitleChanged currently falls through without doing anything. The simplest fix is to make it a second case label on that same branch, so it reuses the existing label refresh. That is better than adding a separate handler that would do the same work. I still need to check that the title-change message also puts the new title in txt[2] and carries a valid tabIndex. A test should check that the tab label shows the new title after a page changes its title, and that the tooltip text matches each sound state.